After loading saved app records from Apps.list, newly added apps can receive ids that repeat ids already held by loaded records. The id counter restarts at 0 each session. New items need ids that stay distinct from every loaded record, so records can be told apart reliably.

The id counter maxId starts at 0 each session. The doc comment on it says plainly that it is not rebuilt from loaded records, so new items created after loading Apps.list can reuse ids already taken. In the loop over content.Applications each AppRecord becomes an AppItem and is passed to ListAdd, but its Id never reaches maxId. I'll raise maxId inside that same loop, comparing each item.Id and keeping the larger value. That puts the fix where the records are already walked and needs no second pass. I also need to update the comment on maxId so it describes the new behaviour. Id looks wider than int, given the cast, so I'm assuming stored ids stay within int range.

I still need to check how new ids are taken from maxId. If it is incremented before use, the next id lands above the largest loaded one. If the current value is used first, the highest loaded id could repeat, and that has to be confirmed. An empty list leaves maxId at 0, as before. A test should load records with gaps and a high id, add an item, and assert that its id matches none of the loaded ones.